The execution-log pages have no test coverage. Nothing checks that an operation which writes a log, such as a retirement action on an employee, can then be found by searching the log browser. Nothing checks either that opening that entry shows its details. I want a regression test that walks this path end to end, so a break in logging or in the log display gets caught.

Other tests in this suite drive the web app through a logged-on browser helper, using Get, Post and PostBack. I can reuse that. First I trigger an operation that probably writes a log: ActionAfterUpdateExeForm.aspx with empid=1 and Action=退休. Then I open ExeInfoBrowser.aspx, press BtnSearch, and follow the first row's TextButton1 link inside the dgRoles grid. The grid renders that link as a __doPostBack call. The quote may come out HTML-encoded as &#39;, so my regex accepts either form and captures the control name to pass to PostBack.

The test should check three things. The postback lands on /Common/ExeinfoDisplay.aspx. The page contains a "数据修改记录,系统管理员," list item. That item is followed by a nested list, which shows the operation's own lines. If the search does not put the latest entry first, the row I pick may be the wrong one, so that ordering still needs a look.